This is a small readability cleanup in the Desktopflash screensaver form code, with no change in behaviour. A few spots are more verbose or more confusing than they need to be. The preview-type setting is turned into a boolean through a redundant conditional. Null handle arguments to the hook setup calls use a cast of zero rather than the framework's zero handle. A rectangle is declared and then assigned on a separate line. A "Windows Form Designer generated code" region wraps the hand-written WndProc override, which wrongly suggests it is designer output. Tidying these makes the file easier for maintainers to read and edit safely.

The settings loader computes ShowPreviewImage by comparing the "PreviewType" registry value to "Movie" and then mapping the result through `? false : true`. That is just the negated comparison, so I can write it directly as `!= "Movie"`. The meaning stays the same: the default "Movie" gives false, and any other stored value gives true. The two SetWindowsHookEx calls for WH_MOUSE and WH_KEYBOARD pass `(IntPtr)0` as the module handle. `IntPtr.Zero` is the same value and is already what the code uses elsewhere, for example when checking `ParentHwnd != IntPtr.Zero`, so switching keeps things consistent without changing the hook behaviour or the `== 0` failure checks that follow.

In the resize path, ParentRect is declared on one line and initialised with `new Rectangle()` on the next before being passed by ref to GetClientRect. Merging the two into a single initialised declaration is harmless, because a ref argument needs a definitely assigned variable and it still has one. The region labelled as designer-generated code contains only the WndProc override, which ends the process when the preview host destroys the window. That is hand-written logic. Leaving it inside a designer region invites someone to treat it as regenerable and lose it, so I'll drop the region markers and keep the method body exactly as it is.

I'm deliberately not restructuring anything beyond these spots, such as the hook error handling or the settings keys. The goal is readability only. There's nothing new to test here. A quick check would be that a stored "Movie" still yields no preview image, that any other value enables it, and that the hooks still install on the current thread.